Several spots in the settings and recurrence UI code carry redundant numeric casts: float or decimal conversions applied to values that already convert implicitly, plus a needless `*1` in the opacity math. They clutter the code and hide the real intent. Please tidy them up without changing behaviour: same opacity, font sizes and interval values as today.

`DrawImgSamples` currently computes the opacity passed to `ChangeOpacity` as `(float)(opacity*1/100)`. The `*1` does nothing, and because the call site already casts `customGeneralBackgrd.Opacity` to float, `opacity` is probably a float parameter. That makes the outer cast redundant too, so I can write `opacity / 100` and drop the cast at the call site, since whatever type `Opacity` has should convert implicitly to the parameter. The one edge case to watch is integer division. If `opacity` were an int, `opacity / 100` would truncate to 0 for most values, so I need to confirm the parameter type really is float before simplifying. The same reasoning covers `(float)motto.Font.Size` in the `Font` constructor.

Elsewhere, `(decimal)rp.Interval` assigned to `numUpDwnDay.Value` and `numUpDwnWeek.Value` is probably an int-to-decimal conversion that C# does implicitly. `(float)9` in the tree node font reads better as the literal `9F`. I'm removing casts rather than rewriting the types involved, so behaviour stays the same. A check should confirm a sample image at, say, 50% opacity renders as it did before, and that the daily and weekly pages still load the stored interval.